Rect-area screenshots do not behave independently of full-screen screenshots. Currently, the share setup wires the same screenshot component into both the "rectTransform" and "mainScreenshot" slots. As a result, a rect capture's cut area and its hide/show object lists leak into normal screenshots and overwrite them. Each capture mode should keep its own settings.

Today the bootstrap creates one "Screen" node with a BFDTakeScreenshotAndShare and passes that single instance to ShareManager as both rectTransform and mainScreenshot. TakeRectScreenshoot sets goToHide and goToShow on mainScreenshot but sets screeenShotArea on rectTransform. That split only works because the two references point to the same object. It also means the rect area stays on that object, so it probably affects later main-screen shots too. The fix is to give the rect path its own object: a sibling "Rect" node under Share with a separate BFDTakeScreenshotAndShare, passed as rectTransform.

Once the two references stop aliasing, TakeRectScreenshoot must write goToHide and goToShow to rectTransform. Otherwise those settings land on the wrong instance. Any other code that mixes the two references should probably be checked as well. A test should confirm that a rect capture leaves mainScreenshot's hide/show lists and area unchanged, and that the two references point to distinct components.